Search queries with several AND-ed conditions return wrong or empty results in some cases. A bare "&&R" reference condition is not recognised. When the first condition is excluding or a reference, the following conditions never fill the result list. Queries with eight or more conditions break the combination count. Such queries should return the correct hit sets.

In the AND loop, a reference condition is only recognised when the trimmed term is longer than three characters, so a bare "&&R" falls through as an ordinary term. Inside that branch notln is left as it was. It is probably still set from an earlier negated term, which would send the reference hits into the excluding path. I will accept a length of three or more and clear notln on entry. Further down, the first including condition only copies Hits into ColList when ii == 0 and ColList is empty. If term 0 was excluding, nothing is ever seeded and later intersections start from nothing. Checking only that ColList is empty covers this: the first including term at any position seeds the list.

In the combination builder, Base is a byte and is doubled once per condition beyond the first. It reaches 2^z and wraps to 0 when z is 8. Casting back to byte only hides this, so I will make Base an int and leave Bit as a byte. Tests should cover a bare "&&R", a query that starts with a negated term, and one with eight or more conditions.